When the user switches the drag tab on this legacy page, the user action is pushed to the client context manager without saying where it came from. The manager needs to know which page reported the action, so the page should identify itself as the source.

Today the tab-change handler builds an action string when `_selectedDragTab` changes. It then calls `OnUserActionPush(action)` on the `IClientContextManager` it gets from `WeldalioContextHelper.WeldalioContext`. Only the text reaches the manager, so it cannot tell which page or block produced the action. I will pass `this` as a second argument. The manager can then attribute the action, and it probably treats the sender as an `IBlockSettable`. I am adding a using alias for `Weldalio.Context.IBlockSettable` so that name resolves to the context one rather than some other type with the same name. A sibling page in this namespace gets the same alias. Whether this class actually implements that interface, or satisfies the new overload some other way, still needs a check.

The new overload of `OnUserActionPush` has to exist on the manager interface. Other callers that still use the one-argument form need a look. When the first tab is selected the action is an empty string, and that still gets pushed. A test should confirm that a tab switch reports this page instance as the source along with the header text.